The method that orders the profiles and fills the sources, targets and offsets arrays still uses placeholder local names like tSHashMap and num5. Anyone reading it has to work out that the map gives each profile its position in the input, and that the counter walks the ordering graph's edges. These locals should get names that say what they hold, with no change in behaviour. That way the edge-filling loop reads plainly and is easier to review. This fits the naming cleanup going on in neighbouring classes.

Right now the method builds a NodeList of profiles and halves each one when halve is set. At the same time it records each profile's input position in a TSHashMap named tSHashMap. After running NodeOrdering2, it takes the graph, reads numberOfEdges into edgeCount, and iterates the edges with a counter called num5. For each edge it looks up the source and target profiles in that map to fill sources and targets. It also stores ComputeOverlap of the pair in offsets. Finally it returns edgeCount. The logic is fine. The only problem is the names, which hide what the map and the counter mean.

I'm renaming tSHashMap to indexByProfile, because it maps a profile to its Integer index, and num5 to edgeIndex, because it indexes edges and the three output arrays. I'm keeping this to a pure rename. I'm not restructuring the loop or changing the map type, so behaviour can't shift. The existing comment already says the loop reads exactly edgeCount edges and that each array must hold at least that many entries. That contract stays the same. num and num2, the axis and halve flags, could also be renamed. I'm leaving them for now to keep this step narrow. Other files get the same kind of treatment in parallel.

Since nothing semantic changes, there isn't much to test beyond what already exists. Any test should confirm that for a small input, sources, targets and offsets come out identical. It should also confirm that the return value still equals the graph's edge count.